The Office detection code that reads Click-to-Run registry data is hard to follow because its local names say the wrong thing. A variable that holds Outlook's install path is called a version. The current-user registry hive is named like a backup key. One registry path constant is just called "test". The class-version parsing uses vague names as well. Please rename these so each name says what it holds, and drop temporaries that are returned straight away. Nothing the code detects or returns may change. The goal is to make later fixes in this code easier to review.

The registry-reading paths open the current-user hive with RegistryKey.OpenBaseKey(RegistryHive.CurrentUser, ...) and store it in a variable called quickBackupKey. Nothing here relates to backups, so that name sends any reader looking for a feature that does not exist. These paths also declare a string officeVersion, but it only ever receives the "Path" value read from the OUTLOOK.EXE App Paths key, and later it is copied into c2rVersionInfo.Path. The version itself comes from displayVersion and from the values under the LastKnownC2RProductReleaseId key. So anyone reading the code sees two "version" strings and has to work out which one really holds a version.

I'm renaming these to currentUserKey and officePath in both places: the method that builds the version list and the later method with the same structure. Each occurrence has to change together: the declaration, the null check, the OpenSubKey calls, the two App Paths assignments in each method, and the comment that refers to the key being used outside the null check. I could pull the shared HKCU/HKLM logic into a helper instead, since the two blocks are nearly the same. But that would change control flow and exception behaviour, and some of the null handling differs between the two copies. Here I want a change whose only effect is on names, so a reviewer can confirm there is no change in behaviour.

The constant named test holds the Scenario\INSTALL path under ClickToRun. I'm giving it a name in the same REG_OFFICE_C2R_ style as its neighbours, REG_OFFICE_C2R_SCENARIO_INSTALL. It is private, so any reference can only be inside this class. Before renaming it I'll search the class for uses of the bare name test, so nothing is left pointing at the old name.

In GetCurrentOfficeApplicationVersionInformation, finalOffice holds what GetOfficeClassVersion returns, which is the CurVer ProgID such as "Outlook.Application.16". fastOfficeVersion holds the part after the last dot, which is then formatted as "0.0". I'll call these classVersion and versionNumber. The checks stay exactly as they are: IsNullOrEmpty, then IndexOf('.') > 0, then Substring from LastIndexOf('.') + 1, then decimal.TryParse. The comment above them describing those bounds still applies, because none of that logic changes.

There are two spots where a value goes into a local and is returned on the next line: the CurVer default value in GetOfficeClassVersion, and the FirstOrDefault match on Version. I'll return those expressions directly. The evaluation order and the possible exceptions are the same. GetValue("").ToString() is still called on the same key, and FirstOrDefault still compares the decimal Version properties on both sides.

This touches only private locals and a private constant, so no caller should need to change, and the file should build with no other edits. Testing this fully needs a real registry, but some properties can be pinned if the tests can feed in a registry state. A CurVer of "Outlook.Application.16" should still lead to the 16.0 suite. A CurVer without a dot, or one starting with a dot, should still give null. Each installed-application entry should still get its Path from the OUTLOOK.EXE App Paths value. Running the existing detection against a known machine before and after the rename, and checking the output is the same, is the practical check that nothing changed.